When everyone dies during a stage and the player repeats it, or moves on to the next stage, the pooled people who come back are not proper fresh people. They should spawn again alive and at full health, in the right number for that stage: 10 in stage 1 and 12 in stage 2. Otherwise a repeated or following stage is broken from its very first seconds.

The current test never lets anyone die. It plays for a few seconds and then calls GameController RepeatStage directly. Because of that, it never exercises the path where people die, go back to the pool and are reused. My guess is that when a Person is taken from the pool again, its state is not reset. In particular, life probably keeps the near-zero or zero value it had when it died, so the respawned person dies at once or never really becomes active. The right place to fix this is where a pooled person is reused or spawned: reset life and any other state tied to dying at that point. I prefer that to giving up pooling and instantiating new objects, because the pooling is there on purpose. I still need to check what else a death changes, such as flags, counters or visuals, so that all of it is restored and not just life.

The test needs to follow what a player actually does. It sets every person's life to 0.1, waits, and then clicks RepeatStageButton. After the repeat it checks that money is back to 3000, that no HealthFacility tiles remain and that there are no people. Then it plays the stage and asserts that exactly 10 people exist, each with life above 50. It does not build anything in the repeated stage, so after NextStage the total money is 3000 + 3000. It repeats the same death-and-respawn check in stage 2 with 12 people before jumping stages.